The SoftGOT and GOT connection checks in the QnX diagram services no longer build against the shared data model. The `ParameterType`, `ObjectType` and `NetworkType` enums there now use a different, prefixed naming, and the old member names this file relies on (GOT, EthernetUnit, USB, Ethernet, None, CCLink, CCLinkIETSN, CCLinkIE) no longer resolve. Please bring this file in line with the current enum names. Every connection judgment must give exactly the same result and error code as before, because these codes drive the user-visible connection errors in the diagram.

This file decides whether a cable can join a SoftGOT or GOT target. It reads the GOT parameter block through `GetParameterInfo` with the GOT parameter type, branches on the source object's `ObjectType`, and compares the result of `GetNetworkTypeByCSCParameterCHForSoftGOT(parameterCH)` and the branch's `networkTypeBranch` against `NetworkType` members. From those comparisons it sets `iSetErrorCodes` to 0, 0x3701 or 0x3009 and sets `bCanConnection`. It also counts attached cables of the same type, skipping the "no network type" value. All of this is keyed by enum member names that the model no longer has under those names.

The change is a mechanical rename, but the mapping is not one to one in spelling, so I have to be careful. GOT becomes EGOTUNIT for the object type and EPARAMETERGOT for the parameter type. EthernetUnit becomes EETHERNETUNIT. USB becomes EUSB, Ethernet becomes EETHERNET, and None becomes ENONETWORKTYPE. CCLink becomes ECC_LINK. The two I trust least are CCLinkIETSN, which maps to ECC_IE_NEXUS, and CCLinkIE, which maps to ECC_IE_CONTROL. The sibling services make the same moves, and there CCIeControl also becomes ECC_IE_CONTROL. It is worth confirming in the enum definition that those really denote the same network, since a wrong pick here would silently change which connections are accepted.

I could instead add the old names back to the enums as aliases, which would leave this file untouched. I'd rather not do that. It leaves two spellings for each value across the code base. It also risks duplicate-value case labels if anyone switches on both spellings. And the other services are already moving to the new names, so this file should follow them. Casting raw integers would be worse still, because it hides intent.

Several members are not part of the rename and should stay as they are: `ObjectType.SerialUnit`, `ObjectType.CCLINKIE`, `NetworkType.VBus`, `NetworkType.MELSECNET10` and `NetworkType.Sequencer`. Two of the checks include a range test, `NetworkType.MELSECNET10 <= networkTypeBranch && networkTypeBranch <= NetworkType.Sequencer`, and the comments already warn that this depends on declaration order. Before trusting the rename, I need to check that the renamed enum keeps the same members between those two bounds. If the enum was reordered, or ENONETWORKTYPE or the CC-Link values moved into or out of that span, the 0x3701 results for the None channel would change even though this file compiles.

I also need to look at `GetNetworkTypeByCSCParameterCHForSoftGOT` and at whatever fills `SCNetworkCable.NetworkType`. They have to return the renamed values, or the comparisons here will never match. The GOT-related sibling services are probably already updated, going by the other services. Any other caller of the old names across the project needs a build-wide search, because a missed rename only shows up as a compile error somewhere else.

For tests, I want a table-driven check of the connection judgment that pins, for each source object type and channel/branch pair, the resulting error code and connectability. That means matching USB channels give 0 for a GOT source, and the CC-Link and TSN branches on a None channel give 0. For the SoftGOT paths, 0x3701 against 0x3009 should follow the same combinations, including a branch at each end of the MELSECNET10 to Sequencer range and one just outside it. One more case should confirm that a missing GOT parameter or null `CHArray` still writes no port result.